The route planning code uses local names that misdescribe what they hold. `target0` reads like a first element of something, when it is really the target cell. `home` is really the house that lies on or nearest the target, not the player's home. `maybeOriginCell` suggests an optional value, when it is really the cell of the point being searched around. These names slow down anyone reading the planner and invite mistakes. I want them to say what each value is, with no change in behaviour.

Before setting the finish point, the planner unwraps `target.Value` into `target0`. It then picks a house: the one that `VillageMap.TryHouse` reports for that cell, or otherwise `VillageMap.HouseAt` at the cell's middle, and it stores the result in `home`. If there is a house, the finish is searched from its door through `VillageLife.Door`. If not, it is searched from `World.Middle` of the cell. `FindAccess` turns its `spot` into a cell named `maybeOriginCell` and scans rings 0 up to 3 around it, stopping after the first ring that yields a cell, and keeping only cells on each ring's border. None of these names match their values. The cell is not indexed. The house belongs to the target, not to the player. The cell always exists, and for the finish it is not an origin at all.

I will rename them to `targetCell`, `targetHouse` and `spotCell`. `targetHouse` makes the null check that chooses between door and middle read naturally. `spotCell` ties the cell back to the `spot` parameter it comes from. I am keeping `house` as it is, because it is only the out slot for `TryHouse`. The same kind of renaming is being done alongside in the repair, mining and ferry code. That work renames `cost`, `health` and `flag`, so this file follows the same aim.

All these locals are private to their methods, so nothing outside needs to change. I still need to check each use in both methods, including any later in the planner that reads `target0` or `home`, so none are missed and the build passes. No test should change. The existing path and status results should stay the same, both when a target is on a house and when it is not.